In PillarChoices, both FindValid and Decorate call the pillar they are working on `q`. That single letter sits next to `p` and `u`, which seem to be parameters and helpers, so the distance, shadow and slope checks are hard to follow. Anyone comparing this filter with how the tower generator builds paths to a pillar has to keep decoding what each letter means. The local pillar variable in both methods should have a name that says what it is. Behaviour must not change at all: the same pillars must pass the filter, and caps must go in the same places.

FindValid loops over `pillars`. For each pillar it works out a clearance distance from the pillar's Thickness, `p.PathWidth` and `p.PillarSpace`, and skips any pillar whose offset from `cur.Pos` is that close or closer. It then computes a signed turn angle, flipping the sign when the sequence is not going left. It clamps flat and steep heights against the pillar's Bottom and Maxtop, and keeps the pillar if shadow length, turn and slope all fall within their ranges. Decorate walks the same list by index and queues a cap Instantiator at each pillar's Location and Top, parented to its Cylinder's transform. In both methods the current pillar is `q`. Since `p` probably holds the parameters and `u` the helpers, three one-letter names share each expression, and a `p` read as a pillar is an easy slip.

I want to rename `q` to `pillar` in both places and nowhere else. I considered also renaming `p` and `u`. Those are probably fields used across the class, and perhaps beyond it, so renaming them reaches much further than this fix needs and should be a separate step. `pillar` does not clash with the `pillars` collection, with `Pillar` as a type name, or with any other local in these methods. C# is case-sensitive, so `pillar` and `Pillar` do not collide.

This is only a local rename. The comparisons stay exactly as they are: `d <= distance`, the inclusive range checks, and `flat <= steep`. No other file needs to change. Any existing test of FindValid and Decorate should pass unchanged: the same pillars are kept for a given sequence, with the same order and count, and caps are created at the same positions under the same parents.